Saving and reloading an oscillation detector's configuration is unreliable on machines whose current culture uses a comma as the decimal separator. The spectral resolutions are written and read in the current culture, so a file written on one machine can fail to load, or load wrong values, on another. Configuration files should read and write numbers the same way on every machine.

Separately, a detector builder started from a template shares that template's alarm list. Adding an alarm through the builder also changes the template and any detector built earlier. Each detector should own its alarms.

Today OfXml reads each freqresolution with double.Parse(fsel.Value) and no format provider, and ToXml writes Item1 through Item4 with a plain ToString(). Both use the current culture. A German-locale machine writes "0,01", and an en-US machine reading that file either fails or gets a different number. The round trip also depends on the reader being able to parse the current culture's text for PositiveInfinity, and that text can differ from one culture to another. The fix is to pass CultureInfo.InvariantCulture on both sides, so the file format is the same on every machine. I could use XmlConvert instead, but that would change how infinity is written ("INF" rather than "Infinity"), and existing files would probably stop loading. The invariant culture keeps the format the en-US culture writes. The int.Parse of the band attribute stays as it is. Band numbers are plain integers, so the culture barely matters there, and the comment's warnings about out-of-range and duplicate bands still hold. I'll update the comments to say the invariant culture is used. The other configuration classes, such as the alarm and mode-shape parsing, need the same treatment so every part of a file agrees.

The second problem is aliasing in the Builder. WithTemplate assigns odpdef.EmbeddedAlarms straight to _alarms, and the comment even states that WithAlarm then adds to the template. Build also hands _alarms to the new object as is. So the template, every detector built from one builder, and the builder all hold one list. I'll copy the list in WithTemplate so the template is left alone. I'll also copy it in Build, so that calling WithAlarm after a build doesn't reach back into detectors already built. Copying in only one place would leave the other path still aliased.

The copies are shallow. The EmbeddedAlarmParamDefinition objects themselves are still shared. That is fine if they are immutable once built, which their builder pattern suggests but I should confirm. Copying _freqres needs nothing, since a Tuple is immutable.

Tests should cover both problems. For alarms: build a template with one alarm, derive a builder from it, build once, add a second alarm and build again. The template and the first detector should each still have one alarm, and the second should have two. For culture: the round-trip tests should use values with fractional parts, and ideally run under a comma-decimal culture, so a ToXml/OfXml round trip that loses or garbles a value would be caught. The infinity a disabled band uses should also be covered.